The collection project's storage code does not agree on what the back-end database options are called. This file checks `Common.DatabaseOption.SQlite`, while sibling collectors use `ms_Lite`, `SQLITE`, `Azure`, `SQLSERVER`, `SQLDB` and `Cosmos` for the same choices. The options should have one consistent set of names across the project, so that every collector branches on them the same way and the code compiles against a single definition.

In this file there are three places, in the queue, queue-client and file-share collection paths, that test whether `Common.BackEndDatabase` equals `Common.DatabaseOption.SQlite`. When it does, they build an `includeParam` carrying the session index and the generated-on timestamp. In the first path, the timestamp is formatted "yyyy-MM-dd HH:mm:ss" and converted back to a date. Other collectors spell the same choice `ms_Lite` or `SQLITE`, and they spell the server choice `Azure`, `SQLSERVER`, `SQLDB` or `Cosmos`. The enum can only have one definition. So most of these references probably do not resolve, and readers cannot tell which name means which back end.

The project is settling on two names, `SQLite` and `SQL`, and the sibling files are being moved to them. Here I only need to change `SQlite` to `SQLite` in all three branches. Each branch body and the `includeParam` it builds stay the same, so behaviour does not change. Adding aliases to the enum would keep the confusion alive, so I won't. I still need to check that the enum in `Common` really declares `SQLite` and `SQL`, and that no file uses an old spelling anywhere. A build of the whole solution is the main check. A small test could set `BackEndDatabase` to `SQLite` and confirm that the session index and timestamp still end up in `includeParam`.